Across the PEAdvisor code, many source files still import namespaces that nothing in them uses, such as RunControlSetProxy, Globals, ComponentConnect and assorted UI and scripting namespaces. This clutters the files and ties them to assemblies they do not need. Each file should keep only the imports it actually uses.

This file imports Valnoria.LightRidge.Globals, UIObjects, RunControlSetProxy, Elronor.Formulas, LightRidgeComponents, ExceptionManagement.Server and ComponentConnect, and I believe none of their types are referenced in the body. Leftover imports like these make the file look coupled to components it doesn't touch, and they keep reference cleanup in the project harder than it should be. I'm trimming only the unused directives and leaving the ones that look used, like ScriptRunner, BusinessObjects, HistorianConnect, ExecutionEngine and ColorSchemes. I'm not reordering or regrouping the rest, so the change stays narrow.

The same sweep covers the other PEAdvisor files. One of them also moves BELLATORBindingInfo from the BelreRen namespace into Valnoria.LightRidge.PEAdvisor.DataStore, so anything that refers to the old namespace still needs a look. The real risk is dropping a namespace that an extension method or type is silently resolved through. Before settling this, I need to make sure the project still builds cleanly with no new ambiguous-reference errors.